Every weapon is in the lottery from a player's first run, so there is nothing to work toward: new weapons cannot serve as level-up rewards. New players should start with only a basic set of weapons (Missile, Fish and Lego). Further weapons should join the lottery only once the player earns them as a reward, for example on reaching a given level. An earned weapon has to stay earned across sessions, just like keys and clothes. Each grant should be reported to analytics with its source, and earning the same weapon a second time should change nothing.

Right now CurrentlyAvailableWeapons on PlayerInventory builds its list from every PlayerItemType value except None and ImmortalModfier. So the lottery always draws from the whole weapon set, and the player's data plays no part. The inventory already reads and saves keys and the three cloth sets through PlayFabDataTools and Profile.Read/Profile.Save. That is the natural place to keep which weapons the player has earned.

I'll keep a short fixed array of starting weapons (Missile, Fish, Lego) and add a persisted set of unlocked PlayerItemType values. It is read in the constructor under its property name with an empty default, the same way the cloth sets are. The available list then becomes the enum values that are either starting or unlocked. I keep filtering Enum.GetValues rather than concatenating the two collections. That keeps PlayerItemType's order stable and stops a weapon appearing twice if a starting weapon ever ends up in the unlocked set too. None and ImmortalModfier drop out on their own because they are in neither collection, so the old exclusion is no longer needed. I leave the unlocked set private so that the only way to change it is one public UnlockWeapon(weapon, source) method. That method mirrors AddKeys: it grants in analytics under the weapon's name with amount 1 and saves the set. It does this only when HashSet.Add reports a new entry, so a repeated reward neither double-counts in analytics nor triggers a needless save.

Elsewhere, a weapon reward type will call this method, and the level-up reward helper will hand out Tobasco and Disco at certain levels. The UI will also need a way to present such a reward. Existing players who already have saved data will lose access to non-starting weapons until they reach those levels. That is probably acceptable, but it is worth confirming. The serialization of a HashSet of enums through Profile.Read/Save still needs a check, since only int sets go through it today.

Tests should check several things. A fresh inventory offers exactly the three starting weapons, in enum order. Unlocking a weapon adds it to the list and survives a reload from saved data. Unlocking it again leaves both the list and the analytics count unchanged. Unlocking a starting weapon does not duplicate it.